Some local names in the title-block tools are terse and make the code hard to follow. The inner loop variable br2 sits next to the outer br, an MText is held in a variable called m, and acBlkTbl is declared on one line and assigned on the next. I want clearer names and tighter declarations, with the behaviour left exactly as it is, so the code is easier to maintain.

Three spots in this file need tidying. Each outer block reference with a non-empty numberId is renamed with RenameBlock, and then an inner loop over brList calls ReplaceBlock(db, br2.Name, br.Name). Having br2 next to br invites mixing up which is the source and which is the target, so I'm renaming the inner variable to reference. ChangeMtextBg casts to MText and turns off BackgroundFill through a variable named m; mText reads better. In the rename method, acBlkTbl is declared without a value and assigned on the following line, so I'll combine the two into one var declaration.

These are all local renames, and none of the names leaves its method, so I don't need to update callers. The Has(oldName) check and everything after it stays the same. Other files are getting the same kind of renames. I still need to check that reference doesn't collide with any other local in that scope and that the code compiles. Behaviour should not change at all. An existing run of the rename and replace path, or a quick manual pass on a drawing with nested MText, should give the same blocks, names and background fills as before.